Order detail lines in the Milerel.API.Base.OrderInfo area throw a null reference exception when the parent detail has no rate code item, when its product has no advertising product, or when it has no advertising media. This happens while defaults are set and while read-only states are worked out. Lines of this kind, such as non-advertising or only partly set-up lines, should load and stay editable without crashing. Any field whose rule depends on the missing data should simply skip that rule, or stay locked where the missing media type means the condition cannot be met.

Right now the defaulting code reads ParentDetailObject.RateCodeItem.CreditsAdvertisingEarnedPageFlag with no check on RateCodeItem. Later, inside the branch guarded by AdvertisingMedia being non-null, it reads ParentDetailObject.Product.AdvertisingProduct.InvoiceRuleCode. The comment there even says this skips the null check used above. So any parent detail that is missing a rate code item, or whose product has no advertising product, throws before the rest of the defaults are applied.

The read-only logic has the same problem for media. set_ReadOnly for IssueSeq, SupplementSeq and WebDeliveryMethodCode reads ParentDetailObject.AdvertisingMedia.MediaTypeCode (and InternetMediaFlag for the web one) with no guard at all. Elsewhere the code treats AdvertisingMedia as possibly null, since it has an explicit if around it. That suggests null media is an expected state and not a corrupt one.

I'll fix each spot locally with short-circuit null checks rather than returning early from the whole method or making the related objects non-null at the source. An early return would also skip the unrelated rules next to these, such as PsaAdFlag, AdvertisementId and the signature and received dates. Changing how the parent loads its related objects is a wider change I'd need to look into first. For the earned-page rule, a missing RateCodeItem means the rate code cannot credit earned pages, so EarnedPagePercent is left alone. FrequencyCreditQuantity is still set as before, because it doesn't depend on the rate code. For InvoiceRuleCode, a missing advertising product leaves the property at whatever value it already had. The comment should be updated so it no longer says the null check is absent.

For the read-only rules, the natural reading is that no media means the media type is not ISSUE_BASED and not TERM_BASED internet. So I put AdvertisingMedia == null into the OR chain, which makes IssueSeq, SupplementSeq and WebDeliveryMethodCode read-only. The non-master case already locks IssueSeq and SupplementSeq, and that doesn't change. The LinkedProductId access stays inside the existing non-null media branch, so it needs no change. The product access on the earned-page line presumably sits under a check on AdvertisingProduct higher up, but I should confirm that.

Tests should build a detail with a null RateCodeItem and check that FrequencyCreditQuantity is still set, EarnedPagePercent is untouched, and nothing throws. A second test should use media present but no advertising product, and check that InvoiceRuleCode is not assigned. A third should use a master line with null AdvertisingMedia and assert that IssueSeq, SupplementSeq and WebDeliveryMethodCode are read-only. The existing ISSUE_BASED and TERM_BASED internet cases should keep their current editability.